Right now a device can connect to the server, but the connection does nothing useful. The server accepts the socket and never reads from it, so the phone cannot ask which programs are available and cannot ask for one to be started. We need the server to answer two requests over the connection. The first returns the enabled programs, each with its id, name and icon. The second launches an enabled program by id and reports whether that worked. Disabled programs must stay invisible and must not be launchable. Several requests sent back to back must each get a reply.

Today a Client only stores the TcpClient and the DbConnector it is given, and Close just closes the socket. Nothing reads from the stream. The existing test, StartedServerAcceptsADeviceUntilStopped, only connects, checks the start log, sleeps, stops the server, checks the stop log and checks that the stream then returns 0 bytes. That matches the current behaviour: an accept-only server. The missing part is a read loop per connection and a small request/response protocol on top of the message framing that Util.SetMessageData already produces, which is an opcode byte followed by a four-byte length and then the data.

I'll give each Client its own background thread that reads in chunks and feeds them to a ReceiveBuffer. TCP makes no promise about message boundaries, so the buffer must do two things. It must hold a partial message until the rest arrives, and it must hand back any trailing bytes when one read holds more than one message. The loop keeps appending the remainder until it is null. Each time isCompleted is set, it dispatches on opcode and buffer and then resets. A blocking thread per device is simpler than chaining BeginRead callbacks, and that is fine for a handful of phones. Client also needs the form so it can log read errors, so the constructor takes the FrmServer and the accept callback passes this. Close sets a flag so that the exception raised when we close the socket ourselves isn't logged as an error.

The list reply is an Int32 count followed by, for each enabled app, the id, the length-prefixed UTF-8 name and the length-prefixed icon. A null Icon becomes an empty array. Filtering with Where(app => app.Enabled) is what hides disabled rows. The launch reply is a single byte. As far as the test expects, 1 means the id matched an enabled program that started, and 0 covers a disabled id or an unknown one such as 7.

The tests need to pin these down. The list test saves three apps, one of them disabled, and uses a non-ASCII name, "Écrire", to check that the length is counted in UTF-8 bytes rather than characters. One app has no icon, to cover the empty icon. Two list requests are sent in a single write, and their replies must be identical, which exercises the split logic over a real socket. I'll parse the reply with a BinaryReader and expect ids 1 and 3 only. Stopping the server must still end the stream with a 0-byte read.

The launch test writes a small shell script that touches a marker file, saves it as both an enabled and a disabled app, and sends launch requests for 2, 7 and 1 in one write. It expects replies of 0, 0 and 1, then waits for the marker file to appear. This relies on chmod and sh, so it assumes a Unix-like test host, which probably needs a check. A direct ReceiveBuffer test passes null for the client. It feeds the first seven bytes of a message, which is less than the header plus data, then the rest concatenated with a second message. It checks that the first message completes and the second comes back as the remainder, and that appending the remainder alone yields the second opcode and data.

For the socket tests I'll add a ReadExactly helper that loops until the count is filled and fails on EOF. I'll also add an Ask helper that sends every request in one write and reads header plus data per reply, asserting the opcode each time. I still need to look at how LaunchApp handles a data array shorter than four bytes, and what Process.Start does with a missing path.